Calls to Menu.MenuSubRoot.ChangeMenu across the menu scripts pass bare integers such as 0, 41 or 56 for the target screen. From the call site alone nobody can tell which screen opens, and a renumbering would silently break navigation. Callers should name their target screen instead.

In MenuSpecialTop, QuestToNormal calls ChangeMenu with 0 and QuestToDreamMasters calls it with 56. The nearby comments and method names only hint at the destinations. Other scripts, such as RailmapRoot, MenuStageSelect and RailmapRoot_UI, use the same numbers for the map select and the Dream Masters ranking root. I'll replace each literal with the matching Constant.SUB_MENU member cast to int: MAP_SELECT for 0 and MENU_SPECIAL_RANKING_ROOT for 56. Casting at the call site keeps ChangeMenu's int signature. Changing its parameter to the enum type would be cleaner, but it would touch every caller and every override at once.

The catch is that each enum member's value must equal the old literal exactly, or a button opens the wrong screen with no compiler complaint. Behaviour, sound effects and the IsBusy guard stay as they are. A test should assert those enum values and check that both buttons reach the same screens as before.